When an asset's bytes change outside the add and remove paths, the layout document keeps serving the old decoded bitmap and cached pixel size, so the stale image keeps showing. Callers outside the document need a way to drop one asset's cached decode so the next read decodes it afresh.

Right now a private Forget(name) removes the entry from _bitmaps and, under a lock, from _sizes. Only the add path, which picks a free key and stores the bytes, and RemoveAsset call it. Code outside the document has no way to clear the cached bitmap or size for an asset whose content it knows has changed, so those reads stay stale. The simplest fix is to make that same routine public, under a name that says what it does for outside callers. I'll call it Invalidate, give it a doc comment, and point the two internal callers at it. A second routine or a flag would duplicate the logic. Invalidating a name that has no cached entry probably does no harm, because both removes should be no-ops then.

Invalidate does not touch _assets or the cache file on disk. Callers still own the bytes. Any place outside that rewrites asset bytes probably needs a look so it calls Invalidate afterwards. A test should decode an asset and then invalidate it. It should check that the next size or bitmap read decodes again rather than returning the old cached value. It should also check that add and remove still clear both caches.